The data access helpers in Renraro.Data create database commands for queries, non-queries, scalar lookups and the initial schema setup, but never dispose them. The undisposed commands keep native and provider resources alive until finalization, which can leak handles or hold statements open over a long-running session. Every command these helpers create should be released as soon as it has run, including when execution throws.

Right now Query, Execute and Scalar each call the command helper inside the run lambda and immediately call ExecuteReader, ExecuteNonQuery or ExecuteScalar on the result. That result is never disposed. In Query only the reader gets a using block. The schema bootstrap path for a new database does the same: it wraps the manifest resource StreamReader in a using but runs the schema script through a command it then drops. The cause is simply that the command object is treated as a throwaway expression, so nothing releases it. The connection is probably handled by run, but the command lifetime is separate.

I'll bind each command to a local in its own using. Stacked usings keep Query's shape, with the command outermost and the reader inside it, so the reader closes before its command does. Execute becomes a block body. Scalar keeps its DBNull-to-null mapping inside the using, so it returns the same values as before. For the schema I'll stack the command using after the StreamReader. The other data access code that calls CreateCommand without disposal needs the same treatment. A test should check that a failing statement still disposes its command, and that Scalar still returns null for DBNull.